Clicking Save in the career-function dialog crashes when no professional category is chosen or a date field is empty or unreadable. The dialog should stay open instead and mark the problem field with a localized message, so the user can fix the input and save again.

Right now SimpleButtonSave_Click calls lookUpEditCargo.EditValue.ToString() directly. If no category is picked, EditValue is null and that call throws. It then runs Convert.ToDateTime on the Text of dateEditBeginDate and dateEditEndDate, which throws on empty or malformed text. Only after all of that does it close the parent form. I want each field checked in turn. On the first failure I set an error on that control through dxErrorProvider1 and return, so the form stays open. Errors are cleared at the start of every click, so a fixed field stops showing its old marker. I use DateTime.TryParse rather than wrapping the handler in try/catch, because it writes straight into startDate and endDate and lets me attach the error to the exact control that failed.

The messages come from the existing Resx entries SelectProfessionalCategory and RequiredField. Both still need a check that they exist for every locale. The checks stop at the first problem, so only one field is flagged per click. I am not checking whether the end date falls before the start date; that would be a separate decision. Tests should confirm three things. A null category flags lookUpEditCargo and leaves the form open. Blank or garbage date text flags the matching date edit. Valid input sets idCareerFunction, startDate and endDate and closes the parent form.